The functions that turn binary values into octet sequences carry explicit integer casts that the `&` operator makes pointless. They clutter the code and draw redundant-cast warnings. The code should be tidied with no change in behaviour: every octet still comes back as xs:unsignedByte in 0–255.

Two loops build one member per byte, Base64BinaryToOctets and its sibling conversion. Each member comes from `Int64Value.makeDerived(255 & (int)bytes[i], BuiltInAtomicType.UNSIGNED_BYTE)`. The `(int)` cast adds nothing. C#'s `&` operator already promotes a byte-sized operand to int before masking, so the expression has the same type and value with or without it. I drop the cast in both places and keep everything else.

I keep the `255 &` mask. The comments say it holds each value in 0–255. If the array's element type is signed, which I'd still check, the mask is what turns negative octets into 128–255. It costs nothing either way. The same kind of redundant-cast cleanup belongs in the neighbouring extension-function files, for consistency.

A test should feed bytes such as 0x00, 0x7F, 0x80 and 0xFF through both functions. It should check that they come back as 0, 127, 128 and 255, each typed xs:unsignedByte.